Running the device analysis before building the part 2 General reports breaks them when the vehicle has a simple alert, such as a speed alert. The engine's simple alerts (region, speed, work time, sensor) end up in CheckForAlertsEx's list, and every caller reads each entry there as a combined alert. The alert-based reports should show only combined alerts. Simple alerts must no longer leak into that list.

Today AddAlert in the analysis engine builds a BrokenRule from each simple alert callback and appends it to m_listAlerts, whenever that list exists. It sets the time, rule type, device, start/stop, position and alert id. That same list is what CheckForAlertsEx hands back, and its callers treat every entry as a BrokenRuleCombined. So a region or speed alert raised while the engine runs is misread as a combined alert. That probably yields wrong rows or a failed cast downstream. I want AddAlert to add nothing at all. I keep the method and its callers, such as OnAlertRegion, in place so the event wiring stays as it is. I prefer this to teaching every caller to filter by type, because those callers are spread across reports and each would need the same fix.

The report tests currently never run the analysis, so they never hit this path. I have the test helper call loader.AnalyseDevice(101, From, From.AddDays(2)) before it creates the report manager, the way the program itself does. I also extend the test data with a speed alert on 4 March, 12:20-12:25, during the 12:10-12:40 drive. The existing expectations then pin down that the speed alert is not turned into a combined alert: the reports' results should stay as they were. I document that intent on the urban/suburban test and in the class summary.